Flight detail collection for this German merchant stops early whenever a results page lists the same detail link twice. The duplicate makes the collection end, so later flights are never gathered. A repeated link should be kept once, and collecting should carry on normally.

Right now detailsEntries is filled with Add(detailUrl, ""). The existing comment says it is a Hashtable, so a second Add with the same detail URL throws. The catch around the loop then ends collection, and that cuts the list short whenever a link appears twice on a page. The same Add also sits in the else branch further down, so both places can throw on a duplicate.

I'm switching both spots to indexer assignment, detailsEntries[detailUrl] = "". That overwrites an existing key instead of throwing, so each URL is kept once and iteration continues. A ContainsKey check before Add would also work, but the indexer is shorter and reads the same. The maxItemsToCollect check still counts distinct keys, so a duplicate does not use up a slot. The catch probably still needs a look to confirm it only covers real failures now. A test should feed a page that repeats a detail href and check two things: collection continues past the repeat, and the URL appears once.